Automatic play (autospin, respins that keep going, and queued forced spins) currently starts the next spin in the same frame that the previous one stops. Dialogs and views that react to a stop, such as the respin counter, never get a frame to show it, and a player's click in that moment cannot stop autospin. Each stop should be seen by the views first, and a click made before the next spin begins should still be able to stop it.

At present `Update` polls every frame. Whenever `MachineView.IsSpinning` is false and autospin, `keepGoing` or a queued forced stop asks for more play, it starts a spin right away, or, if `LastMachine` is not the view's machine, plays the bonus features on that machine. So the restart happens in the frame of the stop itself. The forced-spin path goes further: it calls `MachineView.Spin()` directly and skips the `LastMachine` check. My plan is to stop polling and turn the body into a coroutine, `SpinOn`, that yields one frame before it checks anything. I start it from `StartAutospin`, from the forced-spin path in place of the direct `Spin()` call, and from `SpinStopped` after it records `keepGoing`. Because the coroutine runs only on these events, nothing has to poll, and the frame of delay is where views react and where `StopAutospin` can still land.

Several of these events can fall in the same frame, which starts more than one coroutine. Each one re-checks `IsSpinning` after its yield, so probably only the first actually spins, though I still need to confirm that `Spin` sets that flag at once. The bonus branch now runs once per event, not once per frame, and that needs a look. The host harness should check that the respin counter shows after each respin stops and reads closed afterwards, and that a racing contender is picked at the start of every race.